Some user-facing messages in the controls library are awkward or unclear. The unit mismatch warning is a long, confusing paragraph with several placeholders. The wrong-format message says "String" instead of naming the offending value. The open-file prompt is clunky ("Do you want open it?"). The messages should be short, clear, grammatical questions or statements that tell users what is wrong.

The strongly typed resource class exposes DoYouWantOpenFile, StringWrongFormat and UnitDiffersFromUnits as properties that call ResourceManager.GetString. Their doc comments mirror the current resource text. DoYouWantOpenFile currently takes a template file name through {0}. StringWrongFormat has no placeholder. UnitDiffersFromUnits takes three placeholders: the unit, the dimension and the side. I am rewriting the texts in the resource file and updating these summaries so they match. DoYouWantOpenFile becomes "Do you want to open the file?" with no argument. StringWrongFormat becomes "'{0}' is in wrong format." UnitDiffersFromUnits becomes a yes/no question with no placeholders.

Changing the placeholders is the risky part. Any call site that passes the string to string.Format with the old arguments needs a look. StringWrongFormat callers probably must now supply the bad value, or they will print a literal "{0}". Callers of the other two will quietly ignore extra arguments, but the unit dialog probably needs Yes/No buttons to fit the new question. Localized resource files, if any exist, need the same placeholder changes. A test should check that each formatted message has no leftover braces.